The write-side CDC merge routine is hard to read because its working lists are named as if they held read-side data, even though they are filled from write scan bounds and returned as the write results. The scan-range parser splits into an array with an unclear name, and the two HTML report writers hold their output stream in a variable named and commented as a metadata or log file. I want these local names to say what they hold, so reviewers stop confusing the read and write paths. The parsing, merge results and HTML output must stay exactly as they are.

The write-side merge routine gathers the start and end of each differing block into two lists named difResRDST and difResRDED. Everything around them is write-side. They are checked against scanWrcdcMin and scanWrcdcMax. When no CDC is found they are seeded with scanWrcdcMax + 1 and assigned to resWRST and resWRED. The merged output goes out through a temporary list called tmpRd, which then becomes resWR. Someone reading this method next to the read-side one would reasonably think it was copied and never adapted, and might go looking for a bug that isn't there. The names are the real problem, so I'll rename the two lists to difResWRST and difResWRED and the temporary to tmpWr. Every reference changes, and the logic stays the same.

The same goes for two smaller spots. In the scan-range parser, the match for "[min,step,max]" is split on commas into an array called Itmnstr. That name doesn't say what it holds, so ItmScan fits better. In the two HTML report writers, the stream is called metadataFile and commented as the place log output is written. The stream is really an HTML file: it is opened with File.AppendText(filePath), it writes headings, list items and tables, and the later comment even says it closes the html. I'll rename it htmlFile in both methods and drop the misleading trailing comment. The Chinese comments about creating the file and drawing the rule still describe what happens, so they stay.

I'm only renaming and not restructuring. The read and write merge bodies are close copies, and that suggests pulling them into one shared helper. But that touches control flow, the not-found seeding and how the resRD and resWR outputs get assigned. It's a bigger change with real regression risk, and a rename alone removes the confusion I care about right now. Likewise, switching the HTML writers to a using block would change how cleanup runs in finally, which isn't what I'm after.

There are a few things to watch. These are all locals, so nothing outside the methods refers to them. Still, I need to check that the new names don't collide with anything already declared in the same scope. resWRST, resWRED and resWR appear to be the outputs, and difResWRST differs from them, but I'll confirm with the compiler. Each HTML writer declares its stream inside its own method, so renaming it in both is independent. The finally blocks have to be updated as well, including the null check, Close() and the reset to null. If I miss one, it fails to compile rather than silently misbehaving. The not-found branch points resWRST at the freshly seeded list before the merge runs. That assignment is kept as it is, because this change is not about behavior.

Nothing else in the project should need to change. I'll still search for the old identifiers afterward, in case a comment or log message mentions them.

For verification, the build succeeding is the main check, since any reference left with the old name breaks it. Beyond that, I want a run on a representative log that shows identical output before and after. That means the same scan min, step and max parsed from the range line, and the same merged write-side start, end and pass-flag lists, including the not-found case. It also means byte-identical HTML from both report writers, with the NULL tables for empty merges.